The JSON wrapper model classes, such as MpsSvmDeploymentSpecJsonWrapper, accept a null JSON string but throw a NullReferenceException from GetHashCode. Placing such a wrapper in a hash set or dictionary, or hashing it any other way, then crashes. Hashing should work for every wrapper, including ones built from null.

Right now GetHashCode on MpsSvmDeploymentSpecJsonWrapper just returns _jsonString.GetHashCode(). The doc comment on the field even says the string is never checked for null and that GetHashCode throws if it is null. So the failure is known, documented behaviour. The same pattern sits in the other JSON wrappers, like ImportTaskJsonWrapper and ProjectJsonWrapper, each with a comment saying a null string throws. I could reject null in the constructor instead. But the comments say null is accepted, so that would change what callers can build. Guarding the hash is the smaller fix: a null string hashes to 0 and everything else hashes exactly as before.

The fix has to go into every wrapper's GetHashCode. The stale "throws" remarks come out of the field docs and the inline comments. Equals probably should be checked to confirm it handles a null string the same way, so equal wrappers still give equal hashes. A test should build a wrapper from null, call GetHashCode and expect 0 with no exception. It should also check that a non-null string still gives the same hash as the string itself.